The punch coroutine in ArrowSequenceGuide keeps the arrow's rest scale in a local variable named `base3`. The name is unclear and reads like a typo or a leftover. Rename it so it says it holds the arrow's base scale, with no change to how the punch animation behaves.

The coroutine reads the arrow's stored rest scale from `_baseScales[index]` into `base3`. It computes `peak` as that value times `punchScale`. It then lerps from the base toward `peak` over half of `punchDuration`, lerps back over the other half, and at the end snaps the arrow back to the base scale. The comment says punches start from the stored rest scale so that overlapping punches cannot make the arrow grow. The variable holds exactly that value, but `base3` does not say so. The "3" probably refers to Vector3, and nothing in the name points to the rest scale.

I'll rename it `baseScale`. That matches `_baseScales`, which it is read from, and it sits naturally next to `peak`. It is local to this method, so it is used only in the `peak` calculation, the two lerps and the final assignment. No other code depends on it. Behaviour must stay the same: the same values, the same null and `_active` early exits, and the same final reset. There is nothing new to test. Any existing check that the scale returns to rest after overlapping punches should still pass.